Several problems in the project file browser page need fixing. When loading the file list or the project list fails, the exception is silently swallowed, so nobody can tell why the page came up partly empty. Choosing "View" from a file's menu only opens the file in English; in any translated language the file is downloaded and a "downloaded" alert appears instead. The action button on file rows does nothing. If an error happens while a file is being fetched, the progress bar stays on screen. All four should work reliably in every language.

GetDataFromServer is async void and is started from the constructor. Its file-list and project-list blocks each end in a bare catch (Exception) with an empty body. The page keeps whatever rows it collected, which is fine, but the failure itself is lost. I want both catches to keep the exception and pass it to GlobalFunctions.LogError. Each call should carry a tag naming the step, ProjectFileBrowser.GetFileList and ProjectFileBrowser.GetProjectList, so the two failures can be told apart in the log. I still won't rethrow. An exception escaping an async void method started from a constructor would crash the app, and partial data is better than none. I'll update the doc comment on the method to match.

In ItemSelected, after the file is saved, the menu result is compared with the literal "View". The menu is built from Resx.AppResources.menuView, so in any translation the comparison fails and the user gets the download alert. The fix is to compare against that same resource string. Matching on a menu index would also work, but the menu is built from resource strings, so comparing against the one it uses keeps the two in step.

The file rows set ItemTapped to ItemSelected but leave ActionButtonClicked unset, so the row's button does nothing. I'll point it at ItemSelected too. The outer catch in ItemSelected logs the error, but the progress bar stays up if something throws before HideProgressBar is reached, so that catch needs its own HideProgressBar call. I should check that calling it twice is harmless.

Tests should pin down three things. Choosing the translated View entry opens the file rather than showing the alert. The row's action button behaves the same as tapping the row. A failed fetch leaves no progress bar on screen.